The WorkView data-source cache misbehaves in a few related ways. Removing an item cached under a custom key silently removes nothing, so stale entries survive clears. The Outlook task pane's sub-filter list is cached under the same key as the sub-filter constraint map, so whichever loads first can be handed back as the other. The sub-filter constraint provider's clear list names the constraint key twice and never the task pane's entry. Lazily filled per-key maps can also be read and written by several threads at once. Caching should keep these entries separate and stay consistent under concurrent access.

The remove path looks up the shared map stored under WorkViewDataSourceCacheKey and calls TryRemove with typeof(T).ToString(), whatever useCacheKey was passed. Anything stored with an explicit key is therefore never evicted by that method. The fix is to remove by useCacheKey when one is given and fall back to the type name otherwise, which matches how items are probably stored.

The key collision is the more visible bug. The task pane sub-filter loader calls GetCachedItem with useCacheKey "SubFilterConstraintBySubFilterMapCacheKey", the same string the constraint-by-subfilter map uses. Both share one slot, so whichever loads first wins and the other caller gets an object of the wrong shape, or a cast failure. I'm giving the task pane collection its own key, "OutlookTaskPaneSubFiltersCacheKey", instead of trying to make the two share a value. That means the provider's CacheKeysToClear has to change as well. It currently yields the constraint map key twice, and the second copy becomes the new task pane key, so a clear still evicts both entries. I should search for any other place that relies on the old shared key to reach the task pane list.

Two helpers touch plain Dictionary instances without full locking. The dependent-collection helper calls TryGetValue and then Add with no lock at all, and its comment admits it relies on callers not racing. GetOrAddAssociationMap uses double-checked locking, but the first TryGetValue runs outside the lock. Dictionary is not safe to read while another thread writes, so that outer read can see a torn state during a resize. A ConcurrentDictionary would be the obvious alternative, but the outer maps are created through GetCachedItem and are typed as Dictionary, and other code probably depends on that type. So I'll take the existing per-cacheKey lock from _lockObjectManager around both the read and the write in each helper. For GetOrAddAssociationMap this drops the outer unlocked check, and I'll update the summary comment to match. In the dependent-collection helper, GetDependentMap is still called before the lock is taken, which is fine if it hands back a stable instance. loader is passed to GetDependentMap there, so it still runs outside the lock. A loader that re-enters with the same key on the same thread is fine because Monitor is reentrant, but slow loaders will now block readers of other keys in the same map.

Tests should cover these points. Loading the task pane sub-filters and the constraint map in either order returns the correct object for each. Clearing the provider evicts both entries. Removing with a custom key actually removes it. Concurrent requests for the same id or key get back one shared instance, and the loader runs once.